When the same message is delivered to several consumer groups, the MySQL storage treats the second group's copy as a duplicate of the first group's received row. The dedup check looks only at batch, name and body hash, so each group after the first never gets its own row and can be handed the other group's record. Every group should keep its own received row, while true repeats within a group still collapse to a single row.

The received-message store SQL inserts a row only when no row matches on BatchNo, Name and BodyMD5. The follow-up SELECT then returns the retry-eligible row under that same key, meaning Retries below FailedRetryCount and status Failed or Scheduled. Group is not part of either predicate. So when a message fans out to two groups, the second group's insert is skipped and it is pointed at the first group's row. I need to add `Group`=@Group to both the NOT EXISTS check and the SELECT so that the key matches on both sides. The unique index idx_ide_key that backs the NOT EXISTS has to include Group as well. Otherwise a concurrent insert for another group would collide on the old three-column key. Group goes in as a 188-character prefix so the key stays within InnoDB's 3072 bytes. A side effect is that two groups whose names share their first 188 characters would still collide on the index.

A test should store the same content under a second group and assert that the message keeps its own Id and Group, while a repeat in the original group still resolves to the first row. Separately, the claim query should report "skip" when the claim UPDATE changed nothing. That means checking ROW_COUNT() rather than only a Succeeded status, so a second caller finding a row already Running also skips. The claim test should assert true on that second claim.